Panel creation in GamePlayPanelController, and object creation in several other scripts, wraps every Instantiate call in a cast back to GameObject or Transform. The casts are either `as` or explicit. They are noise the compiler no longer needs, and the `as` form can hide a wrong type by quietly yielding null instead of failing where the mistake is made. We want these Instantiate sites to rely on the typed return value, so the code reads cleanly and the compiler catches type mismatches. Behaviour for the existing prefab fields has to stay exactly the same.

Today the panel factory switch in GamePlayPanelController calls UnityEngine.Object.Instantiate on each prefab field, including gamePlayPrefab, pausePanelPrefab, relivePanelPrefab and buyItemPanelPrefab, then converts the result with `as GameObject` before assigning it to result. That is a leftover from the non-generic Instantiate that returned Object. Unity's generic Instantiate<T> returns the same type as its argument, so when the fields are GameObject the casts do nothing. The `as` form is worse than useless. If a field were ever retyped, the cast would turn a compile error into a silent null and a later NullReferenceException.

I plan to drop the casts and let type inference pick the generic overload. This only compiles to a GameObject if the prefab fields are declared as GameObject. I should confirm their declarations, because if any field is typed as Object the assignment will stop compiling, and the fix would be to type the field properly, not to put a cast back. The same cleanup applies elsewhere. GameAssetPool's CreateTile and its item path use explicit casts on the result of Instantiate. GameBaseSkill.PlayEffect does the same. GreetingPanel, DailyQuestPanel and GetTitlesPanel use `as GameObject`. GameObjectUtil.InstantiateObject returns a Transform, and the generic overload already keeps that type. Each of these depends on GetPrefab or the field returning the precise type, and that still needs a look.

Runtime behaviour should not change for valid prefabs. The same clone is produced, with the same parenting and SetActive calls afterwards. The only difference is in the misconfigured case: an explicit cast used to throw, and `as` used to give null. A test should build each GamePlayUIPanelEnum panel and check that it returns a non-null instance of the expected prefab. Unknown enum values should still return whatever result was set to before the switch.